Sorting the device list does not show up in views that are already bound to it, because the list is swapped for a new one rather than reordered. The order is also wrong, and IPv6 devices cannot be sorted at all. Devices should reorder in place and sort by their addresses in network byte order, for IPv4 and IPv6 alike.

Today SortDevices builds a new ObservableCollection ordered by IPAddr.Address and assigns it to DeviceList. Its own comment admits the cost: views bound to the old instance never update. IPAddress.Address is also the wrong key. It is a long in network byte order, so on little-endian machines the first octet is the least significant and the order comes out scrambled. For IPv6 it throws. I'll build the key from GetAddressBytes, turn each byte into two hex digits and compare the strings ordinally. That gives network order and works for 4- and 16-byte addresses. Mixed lists compare by prefix, which is acceptable.

To keep the same instance, I'll walk the sorted snapshot and Move each item into position i in deviceList. This relies on IndexOf finding the right entry, which holds for distinct device references. A test should check three things: the bound collection is still the same object after sorting, 10.0.0.2 sorts before 10.0.0.10 and 192.168.1.5, and an IPv6 device does not throw.